When a kernel image happens to begin with bytes that look like a text byte order mark, such as 0xff 0xfe, the package writer strips them. The packed firmware comes back shorter and corrupted. Binary items must be packed byte for byte. Only text items should lose a byte order mark.

Right now the data getter ends by passing every item's bytes through RemoveBOM, whatever the item is. A Kernel image is raw binary. If its first two bytes are 0xff 0xfe, they match the little-endian UTF-16 mark and get cut off, so the reader returns a truncated image. I will limit stripping to the item kinds that hold text, File and Luac, and return the data untouched for everything else. That is clearer than trying to teach RemoveBOM to guess whether a payload is binary. I should still check whether any other item type in the project carries text and needs the same treatment.

While in RemoveBOM I also want to reorder the list so the UTF-32 marks are tested before the UTF-16 ones. The little-endian UTF-32 mark starts with 0xff 0xfe, so checking UTF-16 first would strip only two bytes of a four-byte mark. The test builds a 400-byte kernel whose first bytes are 0xff 0xfe, writes the package, reads item 0 back, and asserts the bytes are identical.